The build-time countdown item looks up its "font_time" child by name every time it refreshes the text, and it refreshes every frame while it is active. With several pools showing countdowns at once, that repeated lookup is avoidable per-frame work. The display should behave exactly as it does now: same position, same clamped time format. Only the per-frame cost should drop.

Right now ItemBuildTimeExt calls ShowTime from SetItemInfo and again from every OnUpdate. Each call runs GetChild("font_time"), a search through the children by name, before it clamps m_time at zero and formats it with SystemTools.GetTimeTwoString. The child never changes after the component is built, so repeating the lookup every frame is pure waste. I'll resolve the child once in a ConstructFromXML override, after base.ConstructFromXML has created the children, and keep it in a field that ShowTime uses. That works better than caching lazily inside ShowTime because there is no null check on the hot path.

One edge case: if the package has no "font_time" child, the cached field is null and ShowTime throws. The old code fails in the same way, so nothing gets worse. Other component extensions probably deserve the same tab-indented, this./base.-qualified style while I'm in here, but that is only formatting. A check should confirm that the text still counts down each frame, shows zero once time runs out, and that y still equals (pool - 1) * height.